In the gull code, the local holding the gull's ragdoll body, a SwingGoreBody, is named `god`. That happens both where a fallen gull's body is built and wired up, and in `Rejoin`, where a recovered gull is sent back to a flock. The name says nothing about what the variable holds, and it reads like a typo or a joke, which slows anyone tracing the fallen/limp/rejoin flow. I want the variable to read as what it is, the gore body, with no change at all to how gulls fall, recover, rejoin or turn back into carcasses.

Right now, when a gull goes down, the code builds a SwingGoreBody from PlanOf(b.sp), the ground, the label "a gull" and -1f, gives it a coat from Plumage(s), and stores it in a local called `god`. Everything after that goes through this name. It sets ReadNodes, the delegate that fills the node array from the body's transformed joint points. It makes the eight Drive calls that pair each piece with a root node and an aim node. It sets WaterAt, stores the body in the Fallen.Body record, and hooks OnGone and OnLimp. `Rejoin` uses the same name for `c.body`. It checks Dead and Gone, reads RootNow and FacingNow, and falls back to Carcass(Vector3.zero, LastHitByHim) when no flock, motor or species is available.

The only problem is the name. `god` does not describe a gore body, and the type name is the obvious source for a better one. The record field it is stored in is already `body`. Reusing `body` for the local would be wrong in the first method, though, because `body` already names the gull's body transform, used in `body.TransformPoint(jBody)` and `Drive(body, 0, 1, true)`. `gore` is short, matches SwingGoreBody, and clashes with nothing nearby. I use the same name in `Rejoin` so both places read alike, even though `body` would have been free there.

I have to be careful with the closures. The ReadNodes, OnGone and OnLimp delegates are anonymous methods. OnLimp takes a parameter `x` of type SwingGoreBody, and its body as shown only calls `Rejoin(back)`, so renaming the outer local causes no shadowing problem inside it. OnGone captures `back`, not the gore variable, so nothing there changes. The object initialiser `body = god` inside the Fallen.Body record becomes `body = gore`. The left side is the record's field and must stay `body`.

The argument lists stay exactly as they are: the node indices, the `true` flag on the body drive, FarTarget for the right foot, and both legs hanging from node 0. The comments about node order and about limp-to-not-limp meaning recovery still hold, because they describe behaviour, not the variable. The 150-unit flock search is untouched in `Rejoin`, and so is the Carcass fallback.

Both occurrences are method locals, so the rename stays inside this file and no caller needs updating. I will still search the file for any leftover `god` reference in parts of these methods I haven't reviewed, since a missed one would fail to compile rather than silently misbehave. Renaming a local changes no serialized data or public surface.

The compiler catches any missed reference, so that part is covered. There is no new behaviour for a test to pin down. If there is coverage of the fallen-gull path, it should still show four things. A downed gull registers in the fallen list and is removed through `_fallen.Gone` when its body goes. A gull that leaves the limp state rejoins a flock within range. With no flock in range, or no motor or species, it drops back to a carcass. A rejoining bird takes its position from RootNow and its yaw from FacingNow.